The game instance has no way to reach Lua scripting. It neither creates nor starts a Lua runtime manager alongside the sound, ad and platform managers. Gameplay code needs one shared Lua manager that exists and is ready when the game boots, so scripts can run.

GI holds static references to the game's own managers: SoundMgr, AdMgr, PlatformMgr and others. It creates each one in a guarded block only when the reference is null, and its later init method calls Init on soMgr, soundMgr and platformMgr in turn. Nothing in this lifecycle covers Lua, so there is no common place to get a Lua runtime from. I want a LuaMgr from Game.Lua to live here as a static, the same way its siblings do.

I'll follow the existing pattern exactly. A static luaMgr field. A null-guarded creation next to the others, which keeps a repeated setup call from replacing a live instance. An Init call after platformMgr.Init, so that manager has been initialized before Lua starts. I'm using plain construction rather than a static try-create helper like PlatformMgr.TryCreatePlatformMgr, because Lua has no platform variants to choose between. I still need to confirm that LuaMgr has a public parameterless constructor and an Init method. A test should check that after setup and init, GI.luaMgr is non-null and initialized, and that calling creation a second time keeps the same instance.